The range slider has several small faults that add up. Replacing its preset list leaves the old list still wired to it, and the preset menu keeps showing the old items. A preset on a slider with fixed bounds can push the limits to NaN. The lower spin boxes are placed wrongly, and the mouse-wheel option that allows use without focus has no effect here. Value changes are only reported onward when someone listens to RangeChanged. In the out-of-range dialog, picking an entry can run the wrong action whenever an option was left out. Each of these should simply behave correctly.

When the Presets setter replaces the collection, it subscribes the new collection but never detaches the old one. A discarded preset list therefore keeps raising Presets_CollectionChanged on this control. The context menu on the btnContextMenu resource is also never told about the new list, so the menu goes on showing the old presets. I will detach the handler from the old collection before the assignment and point the menu's ItemsSource at the new one. In the constructor, the handler is attached, but nothing brings the button and menu state in line with the presets that already exist, so I will call Presets_CollectionChanged(null, null) once. That handler probably needs a look to make sure it does not read sender or e.

Applying a preset sets MinSlider and MaxSlider to AbsoluteMin and AbsoluteMax before it sets LockDefaultMinMax. That order has two problems. Setting the bounds before the lock lets the reset target be recomputed from the temporary values. And on a slider whose absolute limits are NaN, meaning the bounds are fixed, it writes NaN into the bounds. I will set the lock first and assign each bound only when its absolute limit is a number. The clamping of LValue against AbsoluteMin below that stays as it is.

LowerSlider_Loaded disables the progress indicator and rearranges the spin boxes, but nothing subscribes it, so I will hook it to LowerSlider.Loaded next to OnLoaded. Once it runs, its use of but.Width matters: an auto-sized button probably has Width as NaN, which would poison the offset. ActualWidth gives the width that was really laid out. For the mouse wheel, the range slider's handler returns unless something is focused. I will let AllowMouseWheelWithoutFocus skip that focus check, the same way the single value slider's wheel handler is being changed, so the two controls agree.

ValueChanged calls OnSliderChanged only inside the check for a RangeChanged subscriber. Internal syncing between the two sliders should not depend on whether an outside listener exists. I will move that call ahead of the check and leave the event raise guarded.

The out-of-range dialog is the subtle one. MultiMessageBox.Show returns the index of the chosen entry, and the switch treats 0 as adjust, 1 as accept and anything else as ignore. But the list leaves entries out: the adjust entry when an adapted value is NaN, and the accept entry when the bounds are NaN or the constructed values are equal. With an entry missing, "ignore" can come back as index 1 and run accept, or accept can come back as 0 and run adjust. Rebuilding the indices by hand for every combination would be fragile. Instead, I will keep a parallel list of intended actions, filled next to each item, and map the result through it. An index outside the list, such as a cancelled dialog, maps to -1 and falls through to no action.

Tests should cover each of these. Swapping the Presets collection must leave the old collection unwired and put the new items in the menu. A preset on NaN limits must keep the bounds unchanged. With the wheel option on, wheel input must move the slider without focus. The slider-changed path must run even when nothing listens to RangeChanged. For the dialog, each combination of omitted entries must lead the chosen entry to its own action, with "ignore" never running accept.